The cancel-portfolio-model decoder still produces the old generic Messages2.ValueData message. Its sibling decoders now emit typed App.Alerts messages. This decoder should do the same, so that downstream code receiving alerts gets a consistent, specific message type for cancelled portfolio models.

Right now ConvertFields builds a Messages2.ValueData and calls SetPortfolioSystemId with the nullable portfolio system id and SetPortfolioModelId with the model id. It reads the system id through GetNullableInt and the model id through GetInt, then returns the message as the single element of a Message array. The decoders around it are moving from Messages2 classes, some with setter methods and some with properties, to App.Alerts classes with plain properties. I will follow that pattern instead of keeping the old type and adapting it somewhere downstream. That way every decoder hands the same family of types to its consumers. App.Alerts.CancelPortfolioModelMessage exposes ModelId and Revision, so the two values go there.

The null case has to survive the move. When the system id is absent it stays null, so the property that receives it, ModelId, must be a nullable int. The model id remains a plain int. The mapping of system id to ModelId and model id to Revision does not match the names, so I still need to check it against the message's definition. Code that casts results to Messages2.ValueData probably needs updating as well. A test should decode a field set with and without the system id. It should assert the null, the model id value, and that exactly one message of the new type comes back.